The gate info dialog understates rune armor. Each rune's armor percent is cut to a whole number before it is summed, so a 2.7 rune counts as 2. Battles add the full value, so the dialog should show the same armor bonus the player actually gets in battle.

In the rune loop, GateInfoDialog reads each rune's percent stats through RuneManager.getPercentStatsFromRunes. It casts armor_percent to int before adding it to bonusArmor. hp_percent, scaled by base hp, and magical_damage_barrier_percent go in unrounded. Because the cast happens per rune, the loss adds up. Two runes at 2.7 give 4 rather than 5.4. Since battle uses the unrounded value, the cast itself is the bug. Rounding the final sum would still disagree with battle, so I will drop the per-rune cast and add the float directly, the same way the other two stats are handled.

The wall info dialog adapter does the same truncation on armorBonus, so I will change it too and keep both dialogs consistent. I still need to confirm that bonusArmor is declared as a float. If it is an int, the new addition would not compile, or the value would be narrowed again. Any code that formats bonusArmor for display also needs a look, because fractions may now reach it. A test should check that runes at 2.7 and 1.5 armor percent give a bonus of 4.2, not 3.